In HeroItemMenuAdapter, getButtonList and getText first copy a condition into a bool called flag, then copy it again into flag2, and only then test it. This redundant indirection makes the menu logic harder to read. The conditions should be tested directly, with behaviour unchanged.

Today getButtonList stores whether building.buildingState equals BuildingState.UpgradingHero in flag, copies that into flag2 and branches on flag2. getText does the same with string.Equals("Button-Build-Instant-Normal", buttonType). Each condition is evaluated exactly once and neither flag is used again, so inlining the expression into the if changes nothing. The button arrays, the order of the string.Equals arguments and the long-widened remainTime * 1000L diamond calculation all stay exactly as they are. I am not renaming to one descriptive local because the condition is short enough to read in place.

The same pattern appears in the sibling adapters: UnitMenuAdapter, SpellMenuAdapter, TowerMenuAdapter, VaultMenuAdapter, the garrison adapters and others. They get the same treatment so the family stays consistent. Where the condition is isSendingCommand2Server, it is still called once per getButtonList, before the tracking call, so the call count is unchanged. A test should pin down two things. The button list should be identical in and out of the UpgradingHero state. getText should still return the same diamond text for the instant button and the same text for other buttons.